In MusicManager, the field that remembers last frame's normalized distance to the target is called `oldVolume`. It never holds a volume, and the name hides what the threshold-crossing check compares. Rename it so the fade logic reads correctly and the code is easier to maintain.

In Update, the field `oldVolume` is set to `distToTarget01` at the end of each pass through the main branch. On the next frame it is compared against `startFadeProgress` (0.3) to detect when `distToTarget01` first reaches or passes that threshold. When that happens, the code reads the playback progress of `musicControl.sourcesToConsider[0]`. The name suggests the field tracks a volume, but the real volumes are `referenceMusicVolume` and `musicVolume01`. A reader could easily compare it to the wrong thing or update it from a volume by mistake.

I'm renaming it to `oldDistToTarget01`, which matches the value it tracks. I'm not adding a comment instead, because a comment would leave the misleading identifier in place. The field is private, so the rename only touches the declaration, the crossing test and the assignment. Nothing outside the file should refer to it, though a quick search is worth doing. Behaviour stays the same: the initial value of 0 and the crossing condition are unchanged. A check should simply confirm that the fade still triggers once when the distance crosses 0.3 going upward.